The army group screen shows inconsistent figures. After a refresh, the member capacity is taken from the next rank's level entry, so it disagrees with the value set when the group data is first loaded. The experience still needed for the next rank is computed on load before the current experience is read, so it shows a stale number. Both should reflect the group's actual current rank and experience.

There are two paths that fill in the same fields of the army group data. ProArmyGroupData sets m_maxNumber from m_levelData.m_number[m_rank - 1]. The other path, in the update handling around the rank and exp refresh, reads m_number[m_rank]. That is off by one: it reports the next rank's capacity, and at the highest rank it could run past the end of the table. I'm making it use m_rank - 1 so both paths agree, the same way the exp lookup next to it already indexes m_exp[m_rank - 1]. In ProArmyGroupData, m_nextExp is computed right after the name and rank are read. The tech block further down is what assigns m_curExp, so the subtraction uses whatever value was left from before, possibly from a different group or zero. Rather than reading the exp earlier, I'll move the m_nextExp calculation to the end of the method, after the tech block has run. That keeps the parsing order as it is.

A test should load a group at a known rank and exp, then check that m_maxNumber equals m_number[rank - 1] on both the load path and the refresh path. It should also check that m_nextExp equals m_exp[rank - 1] minus the freshly loaded m_curExp, and not a leftover value.